The reason code business object has no automated tests for creating, editing, copying and deleting codes, for refusing duplicate or blank codes, or for the type-filtered lookup. The view and edit mode enumerations also sit inside the business object's file, which makes them awkward to share with other code. Coverage is wanted, and callers need a basic edit level alongside the full one, named the way the tests use it.

Today this file declares two enums, borReasonCodeViewMode and borReasonCodeEditMode, each with Minimum and Full, just ahead of the borReasonCode class. The new ReasonCodeTests call list.Edit and list.Copy with borReasonCodeEditMode.Full and borReasonCodeEditMode.Base, so the edit mode needs a Base member rather than Minimum. I am taking both enums out of this file and will declare them elsewhere, probably each in its own file in the same namespace, so this file holds only the business object. Renaming Minimum in place would also work, but it would keep unrelated types mixed into the class file.

Every use of Minimum in the project still needs a look, because those uses must switch to Base or they will not compile. The namespace must stay MELDADEX.RMS.AR.BO so existing callers resolve without changes. The tests should pin down several things. Copy returns an unsaved record with ID 0. Duplicate codes are refused regardless of case, and blank codes are refused. The lookup lists the blank type plus the requested type, in list order, and leaves out inactive codes. A save through the list drops the cached lookup.